The snake game's main loop and its Display method carry small pieces of confusing code. A separate speed variable is copied from the level-based speed and never changed, and the loop sleeps on that copy. The saved cursor coordinates in Display are named as if rows and columns were swapped. Please tidy these up so the code reads truthfully, with no change to how the game plays or draws.

Right now the loop sets snakeSpeed to 100 minus level times 10, copies it into temporarySpeed, and then sleeps on temporarySpeed every tick. As far as these parts of the method go, nothing ever writes temporarySpeed again, so the copy only makes a reader hunt for a speed-up or slow-down that never happens. I'll remove it and sleep on snakeSpeed directly. I should still search the rest of the method once to be sure nothing else assigns or reads temporarySpeed. If the compiler reports no unresolved name after the removal, that settles it. The apple refill builds a throwaway list, moreApples, only to pass it to AddRange. I'll inline the GenerateApples(1, playground) call instead, which behaves the same.

In Display, origRow holds Console.CursorLeft and origCol holds Console.CursorTop. That is backwards, since left is a column and top is a row. The SetCursorPosition call passes them in the right order, so the behaviour is correct and only the names mislead. Swapping the names would just move the confusion, so I'll call them origLeft and origTop after the properties they hold. Nothing else depends on these locals. There is no logic to test here; a quick play at a couple of levels should show the same tick rate, apples respawning after being eaten, and the cursor returning to its earlier position after each redraw.